Some local variable names in the project-import and build code are misleading. In TranslateIntermediate, the variable named `model` actually holds a compilation, not a semantic model. In the expression translator, an identity conversion is bound as `useless`, which describes an opinion rather than what it is. Names like these slow readers down and invite mistakes when the code is extended. Rename them so each name says what the value is, with no change in behaviour.

TranslateIntermediate parses the source and builds a CSharpCompilation with references to System.Runtime and System.Console. It stores the result in `model`, then takes the first error diagnostic from it and wraps it in a LoadedProject. In Roslyn, "model" usually means a SemanticModel. Anyone who later needs the real semantic model for this tree would reasonably think they already have it. I'll rename the variable to `compilation` and update its three uses: the diagnostics query and the LoadedProject construction, plus the declaration itself. The behaviour stays exactly the same, including the error message and the throw through Failure.

In Expression, the identity-conversion case binds its pattern as `useless`. It already says what it matches, Conversion.IsIdentity: true, so `identity` fits it. The neighbouring cases use `conversion` and `narrowing`, which name the kind of conversion, and `identity` matches that style. The recursive call still passes parentPrecedence through unchanged.

These are pure renames, and the compiler catches any missed reference, so I see no edge cases. The same kind of cleanup is happening in the other importers and build code. Examples are `options64` becoming `buildOptions` and `legacy` becoming `textAttribute` in the WPF importer. I'll keep to local names only. No test needs new assertions. Running the existing import tests, which probably exercise TranslateIntermediate and identity conversions, should be enough to confirm the output text is unchanged.